The copy-worker limits and the per-item retry count are written as literal numbers in several places: the UI preferences bounds and default, and each copy service's retry loops. They can drift apart. Keep them defined once so the settings and the services always agree.

Right now UiPrefs clamps CopyWorkers by checking it against the literals 1 and 12 and resetting it to 4. The property default is also a bare 4. The copy services each hard-code 3 as the attempt limit for transient-busy retries on reads and writes. The meituan-to-eleme service also repeats 3 as its minimum image count. Nothing ties these copies together. If someone changes the worker default in one spot, the sanitizer and the property initializer could disagree, and any UI range control would probably drift too.

I'll point UiPrefs at CopyCommon's MinWorkers, MaxWorkers and DefaultWorkers, and the services at CopyCommon's MaxItemAttempts. This is better than adding local constants in each class, because both sides need the same values. The comment in the sanitizer still mentions 0, 13 and 4, so those numbers must keep matching the constants. MaxOpenStores keeps its own 1–30 bounds with 6 as the default. A test should check that out-of-range CopyWorkers values reset to DefaultWorkers and that the boundary values are kept.